If ForceVoiceStopOnPrint is disabled and then re-enabled, it stays unsubscribed from the script player's command-start and waiting-for-input events. After that it silently stops cutting off voice playback. Re-enabling the component should restore its behaviour, the same as the other voice-stop components.

Today OnDisable removes OnCommandExecutionStart and OnWaitingForInputChanged from scriptPlayer, but isInitialized stays true. Nothing runs the subscription again when the component comes back, so a disable/enable cycle leaves it inert. The summary comment on OnDisable says this openly. Start does not run a second time, so relying on it will not help. The fix is to clear isInitialized in OnDisable and add an OnEnable that calls InitializeServices. The sibling voice-stop components get the same pairing, so they all stay consistent.

Edge cases. OnEnable also fires on first activation, before Start. InitializeServices then runs early, and probably again from Start. Its isInitialized guard should keep it from subscribing twice, but that needs a look, as does whether it copes with the script player not being ready yet. A test should disable and re-enable the component and confirm each handler fires exactly once per event.